The test host registers the store's consumable products in two separate, nearly identical blocks: one for the life packs and one for the gold and re-roll packs. I want them registered in one place so the list of consumables cannot drift apart, with the store's items left exactly as they are today.

Today the host sets `_items` on `storeManager` in three steps. It first adds the non-consumable products. It then appends `LifeProducts` with a lambda that builds a `BaseItem` and sets `_uniqueID`, `_androidSKU` and `_type` to `Consumable`. Finally it appends `GoldProducts.Concat(DiceProducts)` with a second lambda that starts the same way. Each step reads `_items` back through `Get` and writes it again through `Set`. The duplication adds nothing, and the two builders could diverge without anyone noticing. Before folding them together I need to confirm that the second builder's remaining lines set the same fields, including the `Consumable` type.

I want to keep one consumable builder and feed it `LifeProducts.Concat(GoldProducts).Concat(DiceProducts)`. That keeps the append order the same: lives, then gold, then re-rolls. It also drops one `Get`/`Set` round trip. I prefer one chained source to a shared helper method, because the only thing that differs between the blocks is the SKU list. The comment should list all three kinds of pack. A test should check that every SKU from the three lists is in `_items` once, typed `Consumable`, in that order.